The loading categories library no longer builds. The shared settings and string resources now use new, descriptive names. The configuration values for the Australian and New Zealand building codes are now named Australia and NewZealand. The old short string keys (sLoadCategoryLib…) have been replaced with keys named after the properties they describe. This library still uses the old names. It needs to follow the new names, keeping the same library names and filling the same default floor, roof, snow and wind categories under each regional configuration. That way the project compiles and users see no difference.

Today `LoadingCategoriesLibrary` takes its display name and the names of its sub-libraries from `BuildingCodeStrings` keys. These are `sLoadCategoryLibLibrary`, `sLoadCategoryLibFloorLiveLoad`, the general, Australian and New Zealand roof keys, the ground snow keys and `sLoadCategoryLibWindLoad`. The default-building methods decide what to fill by calling `ApplicationConfiguration.IsCurrentConfiguration` with `Configuration.BuildingCode_NZBC_AS1170` or `Configuration.BuildingCode_AustralianBuildingCodes`. None of these identifiers exist after the resource and settings rename, so the file no longer compiles. The other files moving in step show the same pattern. `FrameCAD_AUSTRALIA` becomes `Australia`, `FrameCAD_NEW_ZEALAND` becomes `NewZealand` and `CANADA` becomes `Canada`. `JobApplicationStyle` values are renamed too, and string keys like `NAME` or `DESIGN` become `LoadingMaterialProps_…`.

The fix here is to map each old key to its new counterpart, not to redesign anything. The library display name becomes `LoadingCategoriesLibraryProps_DisplayName`. Floor and roof live load names move to `LoadingCategoryPropsCollection_System_…` keys. Snow and wind move to `LoadingCategoriesLibraryProps_…_LibName`. The Australian and New Zealand snow names become `GroundSnowLoadLocProps_AustraliaSnowLoad_LibName` and `GroundSnowLoadLocProps_NewZealandSnowLoad_LibName`. These name properties feed the constructors of the collections and libraries, so the text behind each new key must match what the old key produced. If saved data or lookups match on these names, a changed string would quietly orphan them. I still need to compare the resource texts side by side.

For the configuration checks, `BuildingCode_NZBC_AS1170` maps to `NewZealand` and `BuildingCode_AustralianBuildingCodes` maps to `Australia`. I write them fully qualified as `LormeNix.Settings.Configuration.…`, as sibling display files do for `ApiMode` and `TrussEngineering`. The bare name `Configuration` is probably ambiguous in this namespace once the renamed types land. Qualifying it avoids depending on which using directive wins, and it is clearer than adding an alias. I still need to confirm that `Australia` covers the same set of configurations that `BuildingCode_AustralianBuildingCodes` did. The old enum had more than one Australia-flavoured value, and the building-code list now tests `Australia` where it used to test `FrameCAD_AUSTRALIA`. If the merge widened or narrowed that set, the defaults offered would change.

I am deliberately keeping the branch structure as it is. The floor table fills New Zealand entries under `NewZealand` and the A-series entries under `Australia`. The roof, ground snow and wind libraries add both the Australian and New Zealand sub-collections only under `Australia`. The existing comment notes that the New Zealand roof table is filled only under the Australian configuration and otherwise comes back empty but still named. The -1.0 concentrated loads in the roof tables also still pass through unchanged. Those are questions of behaviour, separate from a rename, and I leave them out of this work.

Other places need the same treatment. `BuildingCodeStrings` must actually define every new key I reference. The settings enum must expose `Australia` and `NewZealand`. Any other callers of the old `sLoadCategoryLib…` keys or old configuration names elsewhere in the project need the same update. A project-wide search for the old identifiers should come back empty before I consider this done.

A test should pin down the names and the contents. Under the Australia configuration, the system default library should contain the floor, roof, snow and wind sub-libraries with the expected display names. The roof and snow sub-libraries should each hold both regional collections. Under the New Zealand configuration, the floor collection should hold the four domestic and office entries, and the roof sub-library should be present but empty. Each library name property should also return the same text as before the rename.